The schedule picker for packages fails when a user picks a schedule whose description matches one they picked before in the same session. For example, they open the distribution point update schedule dialog again and choose the same daily or weekly recurrence. Instead of closing and returning the schedule to the calling page, the dialog errors out. Users should be able to pick the same schedule as often as they like, and the page should always get back the schedule they just confirmed. Otherwise, editing or redoing a package setup forces them into a new session.

Every branch of the OK handler in this schedule page works the same way. There is one branch per kind of recurrence: once, weekly, monthly by date, monthly on the last day, monthly by weekday, and daily custom. Each branch fetches a per-user dictionary from the custom cache under "ScheduleTokens" and creates an empty one if none is there. It stores the branch's schedule token under its human-readable displayString, writes the dictionary back to the cache, and closes the rad window. The window returns displayString joined with the other values and the caller, separated by "$$".

The failure comes from how the token goes into the dictionary. Each branch uses Dictionary.Add, which throws when the key already exists. The dictionary lives in the cache for the whole user, not per dialog, so it survives between openings of the dialog. The second time a user confirms a schedule that produces the same displayString, Add throws. The window never closes and the calling page never receives a value. Nothing in this handler ever removes entries, so every later attempt with that same description fails as well.

I will switch all six branches to assignment through the indexer, so each call inserts or overwrites the entry. I am choosing that over guarding with ContainsKey and skipping the write. Skipping would keep whichever token was stored first. The caller probably resolves the token by the display string it just received, and the newest token is the one that matches what the user just confirmed. That is the value the page should get, even if the two tokens look alike. I am also not clearing the dictionary on each call. The caller parameter suggests more than one field can use this dialog, and a token that another field has not consumed yet should stay put. Whether anything else relies on entries piling up still needs a look, but overwriting one key leaves the other keys alone.

The fix has to go into every branch. Fixing only the one that happened to fail, such as daily custom, would leave the same exception waiting in the weekly and monthly paths. The rest of each branch stays as it is: the cache read, the null fallback, the write-back with Core.Caching.AddCustom, and the CloseRadWindow call.

One edge case matters. Two schedules that are really different could render to the same displayString. With overwriting, the last one confirmed wins, which matches what the page was just handed. Before, that situation ended in an exception. The same user working in two tabs also shares one dictionary, so the same last-write-wins rule applies there.

A test should open the schedule dialog for one user and confirm a schedule, for example a custom daily recurrence. It should then do exactly the same thing a second time and assert that both responses close the window with the display string in the RadClose call, rather than an error page. It is also worth checking that a package published with the second pick ends up with a non-empty refresh schedule, so that the overwritten token is the one actually used.